When the turn gauge runs out, or when the player's piece is on auto-play, the game does not actually play for the player. On the player's dice turn nothing rolls. When a free land is offered, nothing is chosen, so the buy popup just waits. Only the last-pang selection is ever answered. The game stalls unless the player acts.

What's wanted is for a time-out or auto-play to take the player's turn through the normal controls. It should roll the dice on a dice turn. On a land offer, it should buy the free land when the player's cash covers the price, and decline it otherwise.

Today `MBAutoPlay` only acts on a choice that a popup has primed. `PlayStep` sends only when `m_bAction` is set. `SendEchoTimeOverSelect` returns at once when nothing is primed, and its switch answers only `LAST_PANG` before calling `ActionEnd`. `Update` is empty. So nothing drives an auto-playing piece frame by frame. The dice turn is never covered, because no popup primes it. The `BUY_NO_ONWER` type can be primed but falls through the switch, so the priming is simply dropped and the buy popup stays open.

I want every path to go through the handlers the player would use, rather than sending network messages directly. That way the same side effects happen as with a real click. For the dice, when nothing is primed, it is my turn, the state is `MB_GAME_STATE.DICE`, and the dice button exists and is enabled, I call its `DicePress`. For a land offer, I look up the `BUY_LAND` game popup, act only if it is active, and read its `m_dBuyPrice`. I call `OnClickedBuy` when the chess man's cash is at least that price, and `OnClickedCancel` otherwise. `PopupBuyLand` gains a shared step that stops the turn gauge and calls `ActionEnd`, so a manual choice also clears the priming. The `ActionEnd` at the end of my switch then runs a second time, which should be harmless. Whether the choice gets made when the popup is not yet active at the moment I run is worth a look. `PlayStep` no longer needs the `m_bAction` guard, because the method itself now handles both the primed and unprimed cases.

`Update` will run each frame. When the local user is on auto-play, not bankrupt, and it is my turn, it calls `SendEchoTimeOverSelect`. That makes repeated calls the main edge case. The dice branch relies on the button's `m_bEnable` to avoid pressing twice, so I need to confirm that pressing the button disables it, or that leaving the `DICE` state stops it. The buy branch relies on the popup closing after a choice. A bankrupt piece must not keep trying to play. Elsewhere, the game manager has to start the turn gauge on the buy-land offer so that a time-out can reach this path. The dice flow on turn start and the user-info panels carrying `MBGameUserInfo` are part of that same wiring.

A test should run a networked game with the local player left idle or on auto-play. It should pin down that the player's dice get rolled without input, that an affordable free land is bought through the popup, and that an unaffordable one is declined. It should also check that the game then reaches its result instead of stalling.